The main menu's draw code builds the green band rectangle with a pointless cast, (int)(0), as its x coordinate. That noise makes an otherwise plain layout line harder to read. It should be tidied up, as part of a wider cleanup of redundant casts and temporaries, with no change to what is drawn.

In the main menu draw routine, the green band is drawn with Commons.SpriteBatch.Draw into a Rectangle whose x is (int)(0). The other values are layout numbers scaled by size_ratio, so their int casts are needed. The zero is not scaled, so its cast does nothing. The comment says the band spans x 0..800 and y 128..434 in layout units. The left edge stays at 0 at any ratio. Writing a plain 0 keeps that meaning and drops the noise.

The other operands stay as they are, since (int)(128 * size_ratio) and the rest truncate a float product. I am not reworking the layout math or pulling out helpers. This belongs with the matching cleanup elsewhere: the float division for size_ratio, the unused Viewport, redundant int casts on XPos/YPos, inlined temporaries, and an unused exception variable. Nothing in behaviour changes. A visual check that the band still fills the same area is enough, and there is no new edge case to test.